xepSSND and a similar send method in the ADO client quietly drop every failure except ArgumentException. When a send fails because the connection broke, or for any other non-argument reason, the caller sees nothing. These failures should reach the caller so that data loss isn't hidden.

Today xepSSND calls checkIfClosed, sends, and wraps the send in a catch. Inside the catch, an ArgumentException is turned into a plain Exception carrying the same message. Anything else falls off the end of the catch block and is swallowed. A second method further down has the same catch body. The doc comment on xepSSND even says other failures are dropped. So I/O or protocol errors during a fire-and-forget send disappear, and the caller goes on as if the write succeeded.

The fix is a bare `throw;` after the ArgumentException check in both catch blocks. That keeps the original exception type and stack trace, so existing handlers for communication errors still match. I'm not wrapping those errors in a new Exception. The ArgumentException conversion stays as it is, so callers that depend on it see no change. I'll update the xepSSND comment to describe the new behavior. Tests should cover two cases: a forced non-argument failure now propagates with its original type, and an ArgumentException still comes out as a plain Exception with the same message.